Several local variables in the chart conversion code have names that say nothing about what they hold, such as `reaches`, `offshoot`, `xyz`, `xyzz` and `lenzz`. Anyone reading the CM93 coverage export, the area attribute scan that picks the MCG title, or the sounding progress reporting has to work out what each one means before they can trust the logic. These names should say what they hold: the scale levels, the running coverage number, the attribute key and attribute, and the sounding point count. Nothing the code does or writes should change, including the XML, the MCG title and the status text.

In the coverage writer, a string array named `reaches` holds the CM93 scale level letters "Z" through "G". The outer loop walks it, and every coverage whose `cov.level` matches the current letter gets written. A counter named `offshoot` is pre-incremented to build the element names "c1", "c2" and so on under the "CM93V2" root. Neither name hints that one is a list of levels and the other a running coverage index, so the XML layout is harder to follow than it needs to be. I plan to call them `levels` and `coverageNumber`.

In the area branch, the loop over `area.attributes.Keys` uses `xyz` for the key and `xyzz` for the `ClassAttribute` it looks up. The comment already explains that the first OBJNAM on any area becomes `mcgdata.title`, but the condition itself reads as noise. `attributeKey` and `attribute` make the condition match the comment. In the sounding case, `lenzz` starts at 0, gets `gd.p_points_3d.Length` added to it once, and is then only used as the "of {1}" total in the progress message. `pointCount` says that directly.

Nothing else is involved. All of these are locals declared inside the methods they are used in, so I only need to update their uses within those scopes. `attribute` is a new local name, and I should check that it does not shadow or clash with another identifier in that enclosing scope. `zzz` and the second cast to `gd` nearby are just as unclear, but they sit on the path that skips soundings whose index was rejected. I'd rather keep this a pure rename of the variables above than touch that control flow in the same pass.

The edge cases are about keeping behaviour identical. The pre-increment must stay a pre-increment so numbering still starts at "c1". The level comparison must still use `!=` with `continue`, so a coverage whose level is in none of the eight letters is still never written. The title check must still require `string.IsNullOrWhiteSpace(mcgdata.title)`, so only the first OBJNAM wins. The progress text must still fire when `featurePoint3dCount % 10 == 0`, with the same argument order.

To check this I would convert a sample CM93 set before and after and compare the results. The coverage XML should match byte for byte: the same element names in the same order, grouped by level, with the same F6 invariant-culture attributes. The MCG output should carry the same title taken from the first OBJNAM. The sounding status strings should show the same totals. A build is the first gate, because a missed reference to an old name will fail to compile rather than misbehave quietly.